In two service methods, the local variable that holds the API response text is named getAllLog, which has nothing to do with what it holds. Readers are misled about what the methods fetch. The local should be named after its real contents, with no change in behaviour.

Two methods in this service read the body of an OK response into a local called getAllLog. The first compares that string to the literal "true". The second passes it to JsonConvert.DeserializeObject<bool>, where any body that is not a JSON boolean throws and the catch reports false. The name probably came over from some log-fetching code, and it suggests a list of log entries when the value is a plain boolean body. I am renaming it to responseBody. That name is general enough to fit both the string comparison and the deserialisation, and no other code touches the local, so nothing else needs to change.

I am not merging the two different parsing styles. One does an exact string match and the other does a JSON parse. Unifying them could change how bodies like "True" or a quoted "true" are handled, and that would go beyond a rename. Nearby services are getting the same kind of naming cleanup. Since behaviour is unchanged, any existing tests around these methods should still pass.